When two players claim the same boat row, the seating plan currently seats both of them on that one hull. Nothing flags the clash. The second player would attach to a vessel that is already someone else's, and the explanation says everyone has a boat. A duplicate claim should be treated like a claim past the mission's capacity: only one player keeps the row, and the others are listed as needing a different pick. The explanation should also say that a slot can be taken, not only that it is not a player hull.

Right now `MissionSeating.Plan` sorts the claims by slot and then splits them with two filters. Claims with `Slot < capacity` go to seated, and claims with `Slot >= capacity` go to unseated. The comment says duplicates are never dropped or split off. That is the bug: two claims on row 0 both end up in `Seated`, so the plan looks clean even though two players share one hull. Because `OrderBy` is stable, the claims for one slot keep their input order. That gives a fair rule for who wins: the first claim of a row in input order. I want to keep that guarantee and stop treating every claim on a row as seated.

A single pass over the ordered list fits this. A claim is seated only if it is in range and no claim already seated has the same slot. Otherwise it goes to unseated. I could group by slot and take `First()` from each group, but that needs a second step to collect the rest and hides the two rules behind LINQ. The loop keeps both rules in one condition, keeps every claim in exactly one list, and preserves the sorted order. `seated.Exists` makes it quadratic, but a boat count is small. A duplicate on an out-of-range slot simply lands in unseated twice, which is correct.

The `Explain` text then has to cover the new reason. The summary and the sentence now say "taken or not a player hull" for both the singular and plural forms. The `SeatingPlan` doc comment changes to match. `Overbooked` and the count of open rows are computed elsewhere in the class, so I still need to check that they stay right now that `Unseated` can hold in-range slots. Tests should pin down four things. Two claims on one valid row seat the first in input order and leave the second unseated. Distinct valid claims are unaffected. Out-of-range claims still land in unseated. The explanation wording for one or several unseated players now mentions a taken slot.